The nested enums on AnchoredPanel that choose which screen edge a panel sticks to are called VerticalAlign2 and HorizontalAlign2. The "2" suffix says nothing about what they mean, and it reads like a leftover duplicate of some other alignment type. Constructor parameters named position and al don't help either. Anyone building a header group, a color bar or a test panel has to guess what these values do. The types should have descriptive names that say they pick an anchor edge, and the call sites across the project should read clearly. Panel behaviour must not change.

AnchoredPanel keeps two private fields, VAlign and HAlign. Their types are the nested enums VerticalAlign2 (Top, Bottom) and HorizontalAlign2 (Left, Center, Right). The X getter switches on HAlign. Left maps to view.Left, Center centers PanelWidth inside the view, and anything else maps to view.Right - PanelWidth. The Y getter switches on VAlign. Top returns the camera's Top, and anything else returns Bottom - Height. So these values choose an anchor edge, not text-style alignment, and the suffixed names hide that. The constructor parameters position and al make it worse, because "position" sounds like coordinates.

I'm renaming the enums to VerticalAnchor and HorizontalAnchor, since that is what they do. I'm keeping the public properties VerticalAlign and HorizontalAlign as they are. Renaming those would widen the change for little gain, and the property names don't carry the confusing suffix. The private fields VAlign and HAlign stay too. The constructor parameters become vertical and horizontal so they match the enum names. The short constructor still forwards UnsetValue for the width and defaults to HorizontalAnchor.Left. I'm not adding aliases or obsolete shims for the old names. They are nested in AnchoredPanel and the references are within the project, so a clean rename is simpler.

Member names and order stay the same (Top, Bottom; Left, Center, Right), so the underlying values don't move. That matters if anything serializes or casts these enums; that is probably not the case, but it still needs a check. Because the switch cases still name only Left, Center and Top, the default branches in the X and Y switches still catch Right and Bottom.

Every reference outside this class has to be updated, or the build breaks. ColorBar's base call becomes AnchoredPanel.VerticalAnchor.Top. The HeaderGroup constructor in LayoutConstants takes an AnchoredPanel.HorizontalAnchor and passes VerticalAnchor.Top. The panel setup in UiTests also changes to VerticalAnchor.Top. Other callers elsewhere probably construct header groups or anchored panels with HorizontalAlign2 values, and I'll search the whole project for both old names. Since this is a pure rename, the compiler is the main check. For tests, the existing UI test that builds a top-anchored panel should still pass. A small test that builds panels with Left, Center and Right anchors and checks the X and Y results against the camera bounds would confirm behaviour didn't change.